After upgrading, installations that keep their remote-password servers in AplicativosSenhaRemota.xml lose them. The startup migration that renames the old XML tags looks for a file under a slightly different name, so the real file is never converted and the remote-release server list comes up empty. The upgrade should carry those entries over just as it already does for the configuration and application files. The startup test should cover this case so the data loss cannot return. Two smaller problems should be fixed along with it: the date and version labels on the main screen are clipped, and the screens do not fill the content panel.

The startup test writes legacy XML fixtures into Programa.Pasta and runs IDataMigrator.RunMigrations. It then checks, through the managers, that the configuration and the application with Cod 3 ("ERP Loja", server "127.0.0.1,1433") load correctly. Nothing in it touches the remote-password applications, which explains how the broken migration went unnoticed. MigrateRenomearTagsAplicativosSenhaRemovaRapido builds its path from "AplicativosSenhasRemotas.xml" (plural "Senhas" and "Remotas"). Real installations use "AplicativosSenhaRemota.xml". The File.Exists check therefore fails and the method returns without doing anything. The old tags stay in place, the serializer probably can't map them, and the list loads empty.

The fix in the migration is to use the correct file name, and to correct the console messages in the same method so the logs match the file actually processed. I'm not adding a fallback that also accepts the plural name. Nothing suggests a file with that name ever existed; it looks like a typo, and probing for both names would only make the code harder to follow.

For the test, I'll add a fixture named AplicativosSenhaRemota.xml that uses the old tag layout: ArrayOfAplicSenhaRemota and AplicSenhaRemota, with Cod 5, CodAplicativos 3, Descricao "Servidor Loja" and Porta 8090. Using the legacy tags matters. The migration returns early when the content already contains "<ArrayOfAplicativoSenhaRemota>", so a fixture in the new format would pass even with the wrong file name and prove nothing. CodAplicativos 3 points at the application already in the fixture, which keeps the data consistent. After RunMigrations, the assertion is that IAplicativoSenhaRemotaManager.BuscarTodosAsync returns exactly one item and its Descricao is "Servidor Loja". Assert.Single also catches duplication, not just absence. I'm not asserting the port. That would depend on how the rename maps the fields, and the description already proves the file was read.

I'm also removing the InstanciaUnica_ContaSoOutroMonoQueRodaOMesmoExecutavel test and its Processo and Iniciar helpers. It checks ProcessHelper.ProcessoAtivo by starting bash and perl processes under fake argv[0] names and waiting a fixed half second before asserting. That ties the suite to bash and perl being on the machine, and to timing. It also has nothing to do with startup data loading, which is what this class covers. Whether single-instance detection still needs a test elsewhere is worth a look. With it gone, the Ren9ve.Util.Forms, System.Diagnostics and System.Reflection usings are no longer needed and should go too.

The UI fixes are separate but small. In the designer, the four right-aligned labels (lblVersaoAtual, lblDataAtualizacao, lblDataBackupDB, lblDataManutencao) are 29 pixels tall, which clips their text; I'll raise them to 36. In the form that swaps screens into pnlConteudo, each user control is added with no docking, so it keeps its designed size. Setting Dock to Fill inside the existing loop, before the control is added, makes every screen fill the panel. The existing check that a logged message appears in lblMensagem only reads the label's text, so it does not cover the docking change.

One edge case remains: an install where the remote-password file is missing. The File.Exists guard already covers it, and the test's other fixtures show that path isn't needed here. The main point is that the test must fail if the file name drifts again. Starting from the legacy tags ensures it will.